The code that builds the random weapon pool keeps rejection counters named setF and funcF. The names are cryptic. "funcF" reads like a filter on function, but it actually counts weapons that fail the category check. Anyone reading the pool-building code or matching it against the log line ("other sets", "other categories") has to work out what each counter means. The counters should carry names that say what they count, with no change to behaviour or to the log output.

The pool builder goes through the source items. It counts the items it checks in checkedN and, for each rejection reason, bumps a counter: wrongKind, modded, setF, funcF and noPose. The summary log then reports them. setF is incremented when, outside PosedOnly, an item's TagSet is not in AllowedSets. funcF is incremented when Fits(o, cat) fails. The log prints them as "other sets" and "other categories", but the variable names don't say that. wrongKind already follows a descriptive pattern, and the short forms break it.

I will rename setF to wrongSet and funcF to wrongCategory. That matches wrongKind and the wording of the log. It is a pure rename, so the filter order and conditions stay as they are. The PosedOnly short-circuits on the modded and set checks stay, and so does the noPose counter. The message text does not change by one character, only the variables feeding it. I considered folding the counters into a dictionary keyed by reason. That would be heavier than this needs and would touch how the message is assembled. Renaming keeps the change local to the declaration, the two increments and the log expression.

Both variables are local to this method, so nothing else needs updating. I still need to make sure every use inside the method is renamed so it compiles, including the long concatenated LogInfo line. The risk is mostly a missed reference, which the compiler will catch. A test, if any, would build a pool from a known item set and check that the logged counts for "other sets" and "other categories" match the items filtered out for each reason. That output should be identical before and after.